In this matching routine, three local variables have names that mislead readers. The name of the one that holds each batch's best match score suggests a length. The loop counter over model IDs has a generic name. The name of the transformed inspect-region object suggests it is an output parameter, but it is a local that only gets copied into the real output vector. Please give these locals names that say what they hold, and update the comments that mention them. The routine's outputs (scores, inspect regions, homography matrices) and its cleanup must stay exactly as they are.

The routine walks batches of images. For each batch it loops over the model IDs, matches each model inside its match region, and keeps the best score and offsets. It then maps the inspect regions back and stores three results per batch index: the inspect regions, the scores and the homography vector. The logic is fine. The names of three locals make it harder to follow than it should be.

The worst is hv_Len. It is reset to an empty tuple for every batch, gets hv_MatchScore_Max concatenated onto it, and is wrapped into hvec_o_MatchScore. It never holds a length. A reader who sees hv_Len next to hv_Len1, which is a separate variable and stays as it is, will assume they are related. I will call it hv_BestScores, since its content is the best score for the batch. The comment that says it is reset per batch also has to name it correctly.

hv_i_idx is the 1-based counter that runs from 1 to hv_Length. It picks the target region with SelectObj and indexes the 0-based model tuple through TupleSelect(hv_i_idx - 1). Its name hides the fact that it is the model index, and that fact is what makes the minus-one offset make sense. hv_ModelIndex states this directly. The comment that explains the 0-based versus 1-based mismatch names the variable, so I will update it as well. The generated loop bounds end_val108 and step_val108 are unclear but harmless, and I will leave them alone to keep this change narrow.

ho_o_InspectReg carries the "o_" prefix that this code uses for outputs, such as hvec_o_IcInspectRegs and hvec_o_MatchScore. It is a scratch object, though. AffineTransRegion writes ho_i_InspectRegs into it using the inverse rigid transform, and the result is then copied into the output slot with CopyObj, precisely so that later disposals do not affect the output. Calling it ho_InspectRegsToImage drops the false output signal and says what it holds: the inspect regions mapped into this image.

I am deliberately doing a pure rename rather than reshaping anything, such as folding the score tuple into a single value or removing the intermediate region object. Those changes could alter output shapes that callers probably depend on. Every occurrence has to move together: the declarations, the GenEmptyObj initialisation, the Dispose before AffineTransRegion, the copy into the output slot, the HTupleVector wrap, and the Dispose calls in both cleanup paths near the end. If I miss one of those disposals, the code will not compile, or it will leak a HALCON object on one path. The old names should appear nowhere after the rename, comments included.

For verification, the build has to succeed with no leftover references. For one fixed recipe and image set, the per-batch contents of hvec_o_MatchScore, hvec_o_IcInspectRegs and hvec_o_HomMat2DToImage should match the values from before the rename exactly. The status should also come out the same on the success path and on the error path.